The mail worker tests mostly exercise internals: they build Quartz from a hand-made configuration, call `Create` and `ProtokolliereMailversand` directly, and never check how a run picks the template and SMTP account. The tests should go through the real host and full runs instead. They should cover Quartz registration from command-line arguments, the template and account fallback from workflow link to setting to company to default, incidences that share an id across workflows, and failed sends being journaled and reported. Otherwise regressions in the worker's actual behaviour can slip through.

Today one Quartz test builds its own `ServiceCollection`, feeds an in-memory configuration to `AddJobAndTrigger<MailWorkerJob>` and inspects the scheduler. That shows the extension method works. It does not show that the worker service's own host wires the job up. I want to build the real host through `MesoWorker.WorkerService.Program.CreateHostBuilder` with `--Quartz:MailWorkerJob:...` arguments and read back the job and its triggers. Turning cron triggers into their expression string and keeping the name for the others gives one sorted array per case. The cases are: the defaults, which should yield the cron plus `MailWorkerJob-startnow`; `startnow=false`, which should yield only the cron; `enabled=false`, which should yield no triggers while the job detail still exists; and an empty `scheduler=`, which should throw "No Quartz.NET Cron schedule" from `CreateHostBuilder` itself. I won't dispose these hosts, because Quartz keeps the logger factory of the first host for the schedulers after it. A comment should say so, so nobody "fixes" it.

The separate `Mail_from_text_block` and `Mail_from_merge_template` tests call `w.Create` directly, the second with a template passed in. That skips the question that matters in production: which template and which account a run actually uses. I'll fold both into one loop over levels. At each level the more specific sources are left unset. At level 0 the workflow link carries both account and template. At level 1 it is the `WorkflowSetting`, and at level 2 the company's `UseSmtpAcount` together with the `MailSettings` template ("Einstellungen"). At level 3 only the default account remains, so the text block gives the subject "Fall 1001". At level 4 nothing is configured, so nothing is sent and nothing is journaled. The merge field check (`Drucker defekt`, no leftover «) stays, and the template name in the body proves which level won. The text-block assertions (sender address, salutation, body text) move into the end-to-end run test.

That run test should also cover an incidence whose id already exists but which belongs to another workflow. I'll add workflow 8 with the same incidence 1001 and run twice more. I expect exactly one more mail, four in total, and journal workflow numbers 7, 7, 7, 8. This pins down two things: the duplicate check does not key on the incidence id alone, and a second run still sends nothing twice. If the service currently dedups by id only, that probably needs a look in the journal lookup.

The protocol test currently invokes `ProtokolliereMailversand` with a made-up exception. I'd rather provoke a real failure. Clearing `StaticSenderAddress` and making the creator a `Benutzer` without an address should yield "No Sender Information". Then I assert that `MailJournal` has `Sent` false with that error, that one `CrmMailjournal` row has `Erfolgreich` 0, and that the error mail to `fehler@example.com` carries the exact subject and the error text.

All of this depends on the `Worker` helper. Its constructor no longer commits, and it gains `Workflow(number, setting)`, `NewSetting` and `NewMailSettings`, so a test can change settings before the first `Run` writes them. Because of that, the tests must finish changing a row before the `Run` that writes it. The `UseSmtpAcount` spelling is the property's existing name and has to be used as it is.

Edge cases worth keeping in mind: the level-4 case relies on `DefaultAccount` being false, with no other fallback sending anyway. The workflow-8 incidence reuses contact 1, so the recipient is the same and only the workflow tells the two mails apart.